The Entity Framework repository base class is cluttered with redundant code that makes it harder to read and review. Several methods cast a value to the type it already has. Others copy a parameter into a local variable only to use the local. Save, Delete and MarkAsDelete each apply a reference-type "as" cast to an argument that is already of type T. This noise hides what the methods actually do and invites doubt about whether the casts matter. The wanted outcome is the same repository behaviour with these no-op indirections gone, as part of a wider tidy-up of similar leftovers across the data layer.

The two query paths in the repository collect results into `list` and call `SetStateUnchanged(list)`. They then return `(IEnumerable<T>)list`. The method's return type is already `IEnumerable<T>`, and `list` is probably a `List<T>` or similar, so the cast is an implicit upcast written out by hand. Dropping it changes nothing at compile time or at run time. I still want a quick look at how `list` is declared. If it were typed as something that only converts explicitly, removing the cast would fail to compile, and the compiler would tell me at once.

`GetFirstOrDefault` and `Query` both begin by copying `_filter` into a local `filter` of the identical type `Expression<Func<T, bool>>`. They then pass `filter` to `query.Where`. The copy adds nothing, because the parameter is never reassigned. Passing `_filter` straight to `Where` builds the same expression tree over `this.objectSet.OfType<T>()`. The later cast to `ObjectQuery<T>` and the `subSelector` include loop stay exactly as they are.

`Save`, `Delete` and `MarkAsDelete` each do `T entity = _entity as T;` before working with `entity`. The parameter is already declared as `T`, so `as T` can never change the reference. For a non-null argument it returns the same object, and for null it returns null. There is no path where the cast turns a valid argument into null, so using `_entity` directly keeps every branch the same. That covers the `TryToAttach` call, the `GetObjectStateEntry` lookup, and the `EntityState` checks for `EEntityState.New` and `EEntityState.Deleted` with the Modified fallback. Each branch still calls `ChangeObjectState` with the matching `System.Data.EntityState`.

I could rename the parameters to drop the leading underscore instead of deleting the locals. That would touch public signatures and XML doc comments such as the `_entity` param tags, and it would break anyone calling with named arguments. Keeping the parameter names and removing the locals is the smaller change and leaves the API surface untouched. I also leave `TryToAttach` and `SetStateUnchanged` alone. They are not part of the noise.

The same kind of cleanup belongs in the neighbouring files, so the tidy-up is consistent. That means a temp variable that is returned immediately in the mapping helper and in the cache accessor. It also means misleading local names in `CreateBinary`, where `conversion` actually holds the right operand. In `ReplaceProperty`, `be` holds a `MethodCallExpression`, and in the WCF visitor the array element list is called `a2`. Other small items are a redundant `as ParameterExpression` on a value that is probably already typed that way, and `new IntPtr(0)` in place of `IntPtr.Zero`. Each of these should be behaviour-neutral. I want to confirm the `paramExpressions` element type before dropping that cast.

No new behaviour means tests should pin the existing one. Saving a new entity should end in the Added state, a deleted one in Deleted, and anything else in Modified. `Delete` and `MarkAsDelete` should leave the entity marked Deleted. `Query` and `GetFirstOrDefault` with a filter and include selectors should return the same rows with entities set to unchanged. Passing null to `Save` should fail the same way as before, since the removed cast never guarded against it.